The billing forms still call helpers under their older, inconsistent names. BillingTransactionsForm.CreateWithFilterAsync and this form's InitializeDefaultReports should be called by their current names, OpenAsync and SetDefaultReports. The aim is one consistent naming across the billing screens, so callers read alike and the renamed members compile.

This form sorts the reports by category and then by position and passes them to InitializeDefaultReports before the grid's BeginUpdate/EndUpdate swap. The transactions handler shows the splash, builds a filter for BillTo 1 and Type 0, and awaits BillingTransactionsForm.CreateWithFilterAsync(true, filter, true). Across the billing screens these members are being renamed: the sibling form now calls OpenAsync with the BillTo 2 filter, and PerDiemTransactionsForm moves to ReloadAsync. So this file has to follow, or it breaks against the new names.

I'm renaming only the call sites and keeping the arguments, the filter and the Locked splash state. No wrapper overloads keep the old names alive, because that would bring back the split naming. The SetDefaultReports definition probably lives in this form's partial class and needs its own rename. Any other callers of CreateWithFilterAsync still need a search. A test should confirm the BillTo 1 / Type 0 filter still reaches the opened form and that the default reports keep their category-then-position order.